The loop in MapNavigator's ComputeSpawnPointVisibility names its index iCount. That reads like a count, not a position, which makes the loop body harder to scan. The index should get a conventional name, so the method reads like ordinary loop code and stays easy to maintain. Behaviour must not change.

ComputeSpawnPointVisibility walks m_aoSpawnPointSelectable by index. For each entry whose Selectable is true, it gets the RectTransform and computes the offset from screen centre as a fraction of screen size. It then calls AddToList or RemoveFromList depending on whether that offset is within mk_fMinDistanceForActivate. The index variable iCount is used seven times, and the name suggests a tally when it is really just a position in the array. That is the whole problem. It is a readability issue, not a bug.

I'll rename it to i, the usual name for a plain loop index. I'll keep the Hungarian prefixes on the other locals, such as oRectTransform and v2Distance, because they don't mislead and changing them would widen the edit for no gain. Every use of the index inside the loop body has to be updated together. The bounds stay the same: the loop starts at 0 and runs while the index is below the array's Length. The distance check and the comments stay untouched. Since behaviour is identical, no new test is needed. Existing coverage of spawn point visibility, if there is any, should still pass as-is.